The device settings screen in the user profile lists only the user's devices. Users cannot pick which start page each of their modules opens to, so they are stuck with the default. Let them choose the start page per module right on this screen. The choice should be saved as soon as it is made and should take effect the next time the app starts.

Today the activity shows a spinner, awaits `_devicesViewModel.LoadData()`, refreshes `_devicesAdapter` and hides the spinner, so only devices appear. The view model probably already exposes `FrontPageSettings` and `SelectedFrontPageSettings`, and `ProfileDevicesEditViewModel` has `TEXT_PAGE_TITLE` and `SaveDevicesViewModel()`. That means the work is mostly on the UI side. After loading, I fill a container in the layout with one inflated `front_page_setting_cell` per row, driven by a `FrontPageSettingViewHolder`. The choices are few, so a plain `LinearLayout` is simpler than a second RecyclerView inside the page. I clear the container first so that a reload does not stack duplicate rows. When a row is picked, I set `SelectedFrontPageSettings`, call `UpdateData(true)` on every holder so the selection marks stay consistent, and save immediately through a fresh `ProfileDevicesEditViewModel` built from the devices view model. That reuses the existing save path rather than adding a separate save button or flow.

Other pieces still need checking. The layout must define `frontPageSettingsTitle` and `frontPageSettings`, and the cell layout and holder must exist with the signatures I expect: `SetData(row, bool, callback)` and `UpdateData(bool)`. I also need to confirm that `SaveDevicesViewModel` persists the front page choice and not only device data. A test should pin down three things: exactly one holder per row, only the tapped row shown as selected after a tap, and a save triggered by each choice.